The same well-known directory objects are referred to by several different names across the web core. The Microsoft 365 container, the business units container, the security roles container, the reports container and the backend root DSE each go by two or three spellings, depending on which handler you read. This makes the code hard to search and review, and it invites mismatches. Every caller should use a single canonical name for each well-known object, with no change in which object gets resolved. This file's requirement handlers are part of that cleanup.

Several methods in this requirements handler fetch well-known objects through Context.DirectoryObjectProvider. The password-reset branch runs when CanResetInM365 is true and CanResetInAdaxes is false. It gets the Microsoft 365 container as WellKnownDirectoryObject.Microsoft365 and joins its associated domains with the enabled OutlookDotComAndOffice365 managed domains. BuildRequirementsForEditMicrosoft365Properties uses the same name. The lazily built backendContainers list pairs WellKnownDirectoryObject.BusinessUnitContainer with "adm-BusinessUnit" and WellKnownDirectoryObject.RolesContainer with "adm-Role". The report requirements add a backend root under ReportsContainer, and the role requirements add one under RolesContainer again.

The problem is not in this file's logic. Elsewhere the same objects go by other names. The M365 handler says AdaxesM365Domain, the configuration binder says BusinessUnits, the report code uses both ReportContainer and ReportsContainer, search scopes use RootDse, and the report code's scheduled-task lookup uses RootDSE. Because one thing has several names, nobody can grep for every use of the roles container or the M365 container. The alias members probably exist only to keep old spellings compiling. I want one name per object. The canonical set is CloudServicesM365, BusinessUnitsContainer, SecurityRoles, Reports and BackendRootDse, plus ApprovalRequests, ManagedDomains, ClientAppContainer and WebUIConfigurationContainer for the other objects involved.

I could keep the old names as obsolete aliases and let warnings move callers over gradually. That would leave the ambiguity in place and add noise to the warnings. Renaming every call site in one sweep is a mechanical job. The compiler will catch any missed site once the old members go away. Whether they go away, and how the enum definition changes, I still need to check where the enum lives.

In this file the job is to swap identifiers only. The control flow, the "adm-BusinessUnit" and "adm-Role" type filters, the Criteria built for reports and roles, and the empty SetAllowedDomains calls all stay as they are. The one thing I must be sure of is that each canonical member maps to the same object the old alias did. If SecurityRoles resolved to a different container than RolesContainer, role requirements would quietly return nothing. I'll check the provider's mapping for each renamed member rather than assume it. The other changed files cover RootDse, ReportContainer and the web interface configuration containers. The remaining files need a search for any leftover alias.

A test should pin down that the report and role requirement builders register their backend roots on the Reports and SecurityRoles objects. The backend containers list should resolve the business units and roles containers with the right object types. For the M365-only reset case, the allowed domains should still be the union of the container's associated domains and the enabled cloud domains.